The task list pages are broken. Every page of the task UI shows the first few tasks again instead of the later ones, and claiming a reward from a row on page 2 or later claims the task at that row's position on page 1. Players cannot see or claim their later tasks. Each page should list its own tasks, and the claim button should act on the task that row shows.

In the row-filling loop, tempItemIndex is already the overall position of the task for the current page. It is compared against playerTaskLen to decide whether a row is blanked or filled. But the data passed to SetData is read from TaskInfo.TaskInfoArr[i - 1] and PlayerTaskDataArr[i - 1], the slot index, so every page renders the first TaskItemNumMax entries. The fix is to index both arrays by tempItemIndex. The bounds check already compares tempItemIndex with playerTaskLen, so a short last page still hides its extra rows. GetTask has the same fault. It takes the one-based row number from the "Element NN" name (Substring(7) then minus one) and uses it as the overall index.

I could store the task index on each row when it is filled. The code already keeps NowPageNum and TaskItemNumMax, though, so the smallest consistent fix is to derive the overall index the same way the list does: (NowPageNum - 1) * TaskItemNumMax plus the row offset. I should check that NowPageNum is one-based, and that the formula matches how tempItemIndex is computed, so display and claim cannot drift apart. The comments that describe the old slot-index behaviour have to be corrected. A test should use more tasks than fit on one page and go to page 2. It should assert the page label and the name in a later row, then claim that row and check that the reward is for the task shown.